Weapon-specific animation overrides for aim, fire and idle do nothing at runtime. When a weapon supplies its own aim, fire or idle clip, the character keeps playing the default clips, so every weapon animates identically. The configured override clips should actually replace the matching default clips on the animator, so each weapon can have its own aim, fire and idle animations as designers intend.

Right now, for each of the aim, fire and idle states, the code takes the weapon's override clip and copies the default clip's name and wrapMode onto it. It then writes the clip into `animator.runtimeAnimatorController.animationClips[index]`. That assignment only modifies the array the `animationClips` getter hands back, which is probably a fresh copy. The controller itself never sees the change, so the override has no effect. Copying the name is also a workaround that doesn't change which clip the state machine plays.

The supported route is an AnimatorOverrideController. The code already has a `runtimeAnimatorController` available, which is probably that type, so I'll call `ApplyOverrides` on it. I'll pass a single `KeyValuePair<AnimationClip, AnimationClip>` that maps the original clip from `clips` at that state's index to the override clip. This needs `System.Collections.Generic` for KeyValuePair. I'm making one call per state so each state's override stays inside its own existing guard, instead of building a shared list first. I still need to confirm that `runtimeAnimatorController` really is an override controller and is assigned to the animator. I also need to confirm that `clips` holds the original controller clips and not already-overridden ones. Otherwise the override keys won't match. A test should equip a weapon with an aim override and check that the animator's override controller returns the override clip for the original aim clip, with fire and idle left alone when they have no override.